The arena fight helper in the mode screen tests carries its own copy of the battle-driving loop: it taps away the coin toss, picks the ready hero's attack card, and drags it onto a foe or the hero, falling back to a direct card use. The guild tests have a near-identical loop of their own. Both should drive battles the same way the battle-from-start tests do. That keeps the three suites in step and stops each copy drifting on its own.

Right now ArenaFight waits for the Room state, then spins its own Until loop for up to 60 seconds. Each frame it taps the finished coin toss if its background is showing. It asks GameManager for the combatant ready to play and collects that hero's interactable card buttons. It prefers an Attack card and tries BattleFromStartTests.Drag onto the first living faction-1 foe, then onto the hero itself. If both drags fail, it sends "UseCard" directly, which covers the second hero's bash that has no target. GuildScreenTests.Fight does much the same but skips dragging entirely: it sets TargetCombatant and calls UseCard. That is exactly the kind of drift I want gone.

BattleFromStartTests already has a shared Battle driver and a DragTheFirstCard hand handler, so I route both helpers through them. For the arena I keep the attack-first preference without a separate lookup: I order the hand so Attack cards sort first, then hand it to DragTheFirstCard. The exit condition stays Flow != "Room". Guild's Fight passes DragTheFirstCard unchanged and runs eachFrame inside its exit predicate. I still need to check a few things the shared code must now cover. Does Battle tap the coin toss? Does DragTheFirstCard handle the targetless bash the old fallback caught? What timeout does Battle use in place of the old 60? The existing arena and guild fight tests should still reach the celebration and leave the Room state, which pins the behaviour.